The Backup form, along with Export, Import and Settings, calls shared helpers such as ExceptionMessage and shared values such as sTempPath and sExePath by their bare names. Those members live on PatientDataManagement, and the unqualified references break or become ambiguous. Every such reference should resolve clearly to PatientDataManagement so the forms build and report errors as before.

In Backup's ExportToPathBackup, two Catch blocks call ExceptionMessage unqualified. One handles a failed TempPat.GeneratePatientFile and logs the sender's last and first name. The other handles a failed MergePatFile and logs the source and target patient file paths. Both pass True as the third argument. The helper belongs to PatientDataManagement. The same bare-name pattern shows up in Export, Import and Settings, which also reach for sTempPath, sExePath and boolModeTerminalServer. So the cause is probably that these members are no longer visible unqualified, for example after a module became a class or lost its project-wide import. I'm not restating that as fact; it still needs a check.

I'll qualify each call site with PatientDataManagement rather than add an Imports or a local wrapper. That keeps the fix explicit and avoids a second ExceptionMessage that could shadow the real one. The message text and the flag stay exactly as they are. The other forms need the same treatment. A build, plus a forced GeneratePatientFile or MergePatFile failure during backup, should show the same message as before.